The preset swatch array in the color-code picker is named TintPresets. The swatches are plain colors, not tints, and the mode is labelled "Color code", so the name misleads readers. Rename it so it says what it holds, with no change in behavior.

The static array TintPresets holds fixed Color values, starting with white and a near-black. The picker loops over it to draw a row of small swatch buttons. The UI calls this mode "Color code", and nothing in the array is a multiplier or tint. That makes the name misleading. It fits a wider pass over the project where names that do not match their meaning are being fixed: arrow becomes bar for a '|' separator, udp becomes net, and the hue-curve sample count gets its own constant instead of reusing MaxBaselines.

I'll rename the array to ColorPresets in its declaration and at its one use in the swatch loop. The array is private static readonly, so no other file can refer to it. Its contents, the loop and the button layout stay the same, so the swatches should look and act exactly as they do now. No test is needed beyond checking that it builds, plus a quick look that the swatch row still draws and still sets the chosen color.